When a documentation row from the repository becomes a synchronize object, the encrypted password is copied into the plain Password field. Anything that then connects, or writes an import commands file from that object, uses or re-encrypts the ciphertext, so connections to the source fail. The password should round-trip correctly between the repository and the commands files.

Today the constructor that takes a documentation sets Password from documentation.Password. The comment I am adding notes that DatabaseAddingService writes PasswordEncrypted into the repository, so that value is ciphertext. PasswordEncrypted is an independent auto-property, which means the two fields can drift: one holds the encrypted string, the other may be empty or hold plain text, and callers must guess which is which. I make PasswordEncrypted a computed view over Password. Its getter encrypts Password with SimpleAES, its setter decrypts into Password, and null or empty passes through unchanged in both directions. The constructor then assigns through PasswordEncrypted, so Password ends up as plain text.

I prefer this over decrypting in the constructor and keeping two stored fields, because a single backing value cannot disagree with itself. Every caller that read or wrote PasswordEncrypted still needs a look to confirm it expected ciphertext. A test should write an import file with ImportCommandBuilder, read it back, and check that decrypting source.Password gives the original password.